Tapping a day type (day, evening or night) in the availability calendar only moves the selected date. Users cannot register availability for that date from the calendar. A tap should open the availability registration for that date, and saving should return to a calendar that shows the new entry.

Right now NavigateToDetailsCommand on AvailabilityCalendarViewModel is a RelayCommand that only sets SelectedDate to the tapped day's date, so nothing opens. I'm going to inject ICalendarNavigationService and make the command async, routing to the create-availability page with OwnerContext and dayType.Date. Simply setting the date is not enough, because the registration page has to receive the date to prefill it. After saving, the calendar becomes the current page again, but it only refreshes when SelectedDate changes or when the view model is assigned. So I'll also override OnPageAppearing to call RefreshAsync.

In the DI registration, CreateAvailabilityPage is already registered, but its domain model is not. I'm adding CreateAvailabilityDomainModel as transient so the page's view model can be resolved. The test should pin down the flow in demo mode: tapping CalendarDays[2] opens a CreateAvailabilityViewModel whose Date equals the tapped date, and running SaveCommand makes the calendar the current page again.